The table model tests record state with bare integers: 0 for a saved row and 1 for a new row. This happens when setting values, collecting changed records, and undoing a row. Readers can't tell what each number means, and the checks could drift apart from how RecordTrunk defines its statuses. The comparisons should use RecordTrunk's named status values so the intent is clear, with no change in behaviour.

Right now the model compares getDbstatus() against literal integers. In the value setter, when dbstatus equals 0 it does the number-type handling. The routine that gathers modified rows adds any record whose status is not 0. In undo, a status of 1 means the row is removed from the data vector outright. Otherwise every column is restored from its db value, the status is reset to 0, and the save result is cleared. I'm reading 0 as "saved/unchanged" and 1 as "new", and I'll name them that way through RecordTrunk.DBSTATUS_SAVED and RecordTrunk.DBSTATUS_NEW. Both constants still need to exist on RecordTrunk with exactly those values. I'd rather reference the record class's own constants than add local ones here, so there is a single definition.

This must be a pure rename. A test should pin down three things. Undoing a new row still deletes it. Undoing an edited row restores the original values and marks it saved. The set of changed records still excludes only saved rows. I should also look for other literal status comparisons elsewhere in the project.